The font settings code refers to System.Drawing types through several ad-hoc using aliases (SettingFont, SettingFontFamily, WFdraw, winform), and each file names them differently. That makes it hard to see which FontFamily is meant. Spell the types out consistently, without any behavior change.

Right now the font dialog's code-behind fills the FontFamily入力 combo box from SettingFontFamily.Families, which is just an alias for System.Drawing.FontFamily. It also declares a SettingFont alias that, as far as I can tell, nothing uses. FontSetting and DrawingToMediaFontFamilyConverter go through a WFdraw alias for the same type and carry a winform alias for System.Windows.Forms. These files also import WPF namespaces, so a bare FontFamily would be ambiguous, and each alias is a different local workaround. I'd rather write System.Drawing.FontFamily in full everywhere. It reads the same in every file, and it sits right next to the System.Windows.Media.FontFamily the converter produces.

This is a naming-only change. The ItemsSource, the Family property, the XML read path and the converter all keep the same types. I still need to check that winform and SettingFont have no remaining uses anywhere before I drop them. A build is the real test. A quick check that the combo box still lists families and binds to FontMap[FontFor.Editor] would confirm nothing shifted.